When a mapping row's function cell is set to "<None>" and nothing else is filled in, the row is still counted as mapped. That text is also stored as the function mapping. As a result, a mapping with no real content can be saved, and the function name "<None>" is persisted. Rows whose function is "<None>" should be handled as if the function cell were empty.

As it stands, the save loop fills usrMappings.FunctionMappings from drmappings.Cells[3]. It only substitutes string.Empty when the cell value is null. The mapped/unmapped check that builds zeroOneCombination also treats cell 3 as unmapped only when it is null. The function cell probably offers "<None>" as a selectable placeholder. Once a user picks it, the value is non-null, so the literal text "<None>" is stored as the function. The row also appends "1" to zeroOneCombination even though nothing meaningful is mapped, which lets an otherwise empty mapping pass the "contains 1" save test.

I'll treat a value whose ToString() equals "<None>" exactly like null, in both the FunctionMappings assignment and the zero/one condition. The comment above the condition gets updated to match. I'm keeping the exact string comparison because that is the placeholder text. Column and constant cells stay as they are: an empty constant string still counts as mapped. A test should cover three cases. First, a grid where every row's function is "<None>" and the other cells are null yields all zeros, so nothing is saved. Second, a row with "<None>" plus a column value is still counted as mapped. Third, "<None>" is stored as an empty function mapping.